The test for the chart's PDF save button demands a Win32Exception from Process.Start opening the written PDF. It therefore fails on any machine that has a PDF viewer installed. It should pass whether a viewer is present or not.

Right now the test wraps the click on barButtonItemGrafikSave in Assert.Throws<Win32Exception>. After writing the PDF, the handler opens it with Process.Start. On a machine with no viewer registered that call throws, and the test counts on that throw. The click is the real subject of the test, which is about the Save As dialog appearing and the file being written. Whether a viewer exists depends on the environment, so the test breaks on a developer box that has one.

My plan is to keep the Diyaloglarla check that exactly one "Save As" dialog is shown. I'll run the click inside a try that catches only Win32Exception and ignores it. Any other exception still fails the test. I'll update the comment to say the throw happens only where no viewer is installed. The rest of the test stays the same: reading the FileName from saveFileDialog1 and the checks that follow.